When the exchange rate screen is opened from an invoice or from a dealer return receive, entering a rate and confirming it does not reach the owning form the way it does for customer payments, adjustments and sale quantity adjustments. This happens both when the rate is kept as today's rate and when it is used only for this transaction. The entered rate should be passed back to invoices and dealer return receives exactly as it is for the other sale forms. Otherwise those two screens cannot take a new rate.

The confirm handler in frmSaleExchangeRate checks which form owns it and hands the typed rate, CDec(txtRate.Text), back to that form before closing. There are two paths. The permanent path passes Date.Today. The temporary path passes the 1800-01-01 sentinel, and the comment calls that the only difference between them. For frmCustomerPayment, frmAdjustment and frmSaleQtyAdjustment, both paths assign through SetExchangeRate(date). For frmInvoice and frmDealerReturnReceive, the code assigns through the cast expression itself, as in CType(SalestarOwner, frmInvoice)(Date.Today) = rate. That relies on a default indexed property on the form.

I expect neither form declares such a default property with a date argument. If so, those four statements either fail to compile or bind to something other than the rate setter. In either case the invoice and the dealer return receive never get the rate stored the way the other owners do. I still need to confirm that frmInvoice and frmDealerReturnReceive expose a SetExchangeRate property taking a date, with the same signature the other forms use. If one of them lacks it, it has to be added there, not worked around here.

The fix is to name SetExchangeRate explicitly in all four places, matching the sibling branches. I am not adding a Default modifier to the forms' property. That would keep an obscure call shape alive in only two branches, and it would make any later default member on those forms ambiguous. I am also not merging the branches behind a common interface. That would be cleaner, but it is a larger refactor than this problem needs. I keep the date arguments as they are: Date.Today on the permanent path and New Date(1800, 1, 1) on the temporary one. Me.Close() still follows each assignment, and the fallback cast to frmSaleBase for other owners is untouched.

A test should open the exchange rate screen with a frmInvoice owner and then with a frmDealerReturnReceive owner, enter a rate, and confirm it on both the permanent and temporary paths. It should assert that each owner's setter receives the entered decimal, with Date.Today on one path and 1800-01-01 on the other, and that the screen closes. Malformed rate text, which CDec would reject, behaves the same before and after this fix.